The car controller script has misleading names. The public toggle for keyboard driving is misspelled, and that misspelling shows up in the Unity inspector and anywhere the flag is set. The local variable that holds a looked-up CollisionController is called `ai`, which suggests an AI component. A comment reads "Camara". The input code also copies `transquat` into a needless extra local. The script should read clearly, with the keyboard toggle spelled `useKeyboard`, and play should behave exactly as it does now.

The script keeps a public bool, `useKeyborkd`, that decides in `GetInput` whether throttle comes from the "Vertical" axis and is written to the `Car` component. `Start` forces it to false. In both the trigger handler and the collision handler, the code fetches a `CollisionController` into a variable named `ai` and reads its `demage` value. `GetInput` also copies `transquat` into `quat` only to read `quat.x`. None of this is wrong at runtime. It just reads badly, and the inspector label for the toggle is misspelled.

I'll rename the field to `useKeyboard` and update every use in the file: the two checks in `GetInput` and the reset in `Start`. Both `ai` locals become `collisionController`. I'll read `transquat.x` directly and fix the "Camara" comment. Renaming a public serialized field normally drops any value saved in scenes or prefabs. Here `Start` sets the flag to false anyway, so a lost inspector value changes nothing in play. Any other script or scene that refers to `useKeyborkd` by name still needs a search to confirm there are no such references. I'm leaving the `demage` spelling alone, because it is a field on `CollisionController`, and renaming it belongs in that class and its own serialized data.

Behaviour should not change at all. A check should confirm the following. With the flag switched on after `Start`, keyboard throttle still snaps to all-or-nothing values and reaches `Car.throttle`. Collisions with a `CollisionController` still produce the same damage value. Steering input still comes from `transquat.x`. The project should also compile cleanly, which confirms no script still refers to the old field name in code.